The dashboard's bank movement for the period is wrong. Every imported bank transaction counts as money in, so spend transactions push the figure up instead of down. The cash card should show a true net movement, with money spent reducing it.

ToDashboardBankTransaction maps each GardeVoBankTransactionRecord into a DashboardSourceBankTransaction and passes Total through unchanged, using zero when it is null. The import stores totals as positive amounts and carries the direction in Type. Since the mapping ignores Type, the projection's PeriodBankMovement is really a sum of gross amounts. I want to fix the sign here at the mapping, where the Garde Vo record's meaning is known. Pushing record types into the application-layer projection would be the wrong place for it.

I treat any Type that starts with "SPEND", ignoring case, as outflow and negate it. That should cover the plain and overpayment/prepayment spend variants, though I still need to check which type strings the importer actually produces. A null type stays positive, and a null total is still zero. I update the doc comment to match. The dashboard test should assert that PeriodBankMovement equals receives minus spends across the demo data.